Loading entities through the sync manager into a database where some of the names already exist needs clear all-or-nothing rules. The load should overwrite existing entities only when the caller has allowed every clashing name. Otherwise it should refuse with a user-facing message and write nothing. Getting and using the sync manager also must not change who the current user is, because later permission checks and audit data depend on that identity.

The override rule is easy to get half right. `LoadEntities` takes an `overrideNames` list, and one plausible bad result is a partial load: entities whose names are in the list are overwritten, and the rest are skipped or duplicated. The behaviour I want is a check before any write. If any incoming entity matches an existing name that is not in `overrideNames`, the whole load throws a `UserMessageException`. Only when every clash is covered does it overwrite. I want this check up front, not per entity inside the write loop, so that a refusal leaves no half-applied state behind.

The second concern is the caller's identity. The sync manager probably acts under its own context in places, and I want resolving it and running a load from an ADMIN scope to leave `ICurrentUserAccessor.CurrentUser` as ADMIN. Where the service code may switch identity still needs a look. Any switch should be scoped and restored, not left in place for the rest of the request.

The test should set up two Method entities, created by USER with random names so they cannot collide with other tests. As ADMIN, it fetches them with `GetEntities` using a name filter. Loading them back with only the first name allowed must throw. Loading with both names allowed must succeed. The test should also assert that the current user is still ADMIN after the sync manager is resolved. I reference `Oblatec.Core.Common.Interfaces` for the accessor.